When a shop item grants character levels through the item popup's buy button, the character's level count goes up, but its strength does not change to match. Production speed also stays at the old value. Buying levels this way should make the character stronger straight away, the same way the other popup purchase path already does.

Today, when InputManager's GetResultItem handles a "charaNum" key, it adds the value to App.charaNum[id] and stops there. App.charaSpeed[id] keeps its old damage, and nothing tells the game that speeds need recomputing, so App.prodSpeed probably stays stale. The other popup purchase path already computes strength from the new level. So I'll do the same here: read the character's base value from App.chara[id][2], set App.charaSpeed[id] to Calc.GetCharaDamage(id, new level, that base), and clear App.isUpdatedCharaSpeed so the next frame rebuilds production speed. I'm reusing the same formula rather than writing a separate increment so the two purchase paths can't drift apart.

For the shop test, after buying item_5 I'll assert that charaSpeed[2] equals GetCharaDamage(2, 11, 10). Then I'll run one Host.Frame and check that prodSpeed equals charaSpeed[2]. The GetResultItem unit test sets up bare arrays, so it needs an App.charaSpeed array. It should also boot through TestGame.Boot, probably so that App.chara is loaded for the lookup.